The local list that filters databases down to the selected server is called `serversInList`, but it holds databases on that server, not servers. The misleading name makes the filtering logic harder to follow. It should be renamed to match its contents, with no change in behaviour.

When `_server` is set, the code walks `datenbankInfos` and collects every `DatenbankInfo` whose `ServerName` matches `_server`, comparing both in upper case. If at least one matches, `datenbankInfos` is replaced by that subset. Otherwise the unfiltered list stays, as the comment above the block explains. The collecting list is named `serversInList`, which suggests a list of servers. It actually holds databases that live on the chosen server, so a reader has to stop and work out what it contains.

I'm renaming it to `databasesOnServer` at its declaration, the `Add` call, the `Count > 0` check and the reassignment. It is a local inside this block, so nothing outside needs to change. The comparison and the fallback to the full list stay as they are. A test only needs to confirm the same results: the filtered list when something matches, the full list when nothing does.